Two tests in the SelfTest set do not reach a meaningful verdict when run from the HW Test tab against the simulated instrument: the AutoFocus step response (A5_StepResp.cs) and the AutoLoader home-and-load positions test (G1_LoaderHomeAndLoadPositions.cs). Both judge their result from a recorded trace. In simulation that trace holds a made-up rising ramp instead of what the instrument is doing, so there is no step and no loader moves to measure. Traces should record the instrument's real simulated state, so both tests reach their verdicts from real data. Tests should guard that.

Today a trace taken in simulation is filled with synthetic values. The existing SubSysLib test shows this. For the door, the position channel climbs by about 0.001 per sample, ending near 0.011, and the mode channel counts 0 through 11. Nothing the instrument does reaches the samples. A script that reads its verdict from trace data therefore measures a ramp. The step response sees no closed-loop rise. The loader test finds no moves between ReadyToLoad and LoadComplete to compute position error from.

The fix belongs in how simulated traces are sampled: each channel should be read from the live modelled state at sample time. That probably touches the trace code and the simulator and still needs a careful look. I prefer this over teaching the trace to fake plausible shapes per test. Faked shapes would pass these two scripts while proving nothing about the trace path the real scripts use.

The SubSysLib expectation then has to change to match. The door sits still during that trace, so its position stays 0 on every line, and the mode channel repeats the door's current mode, which I take from HWStatus. The rest of that test keeps its checks: line count, last file name, reading the channel back from the file, and the not-integers error.

For the HW Test tab I want tests that run these scripts the way DiagHWTestCtrl does, not by calling pieces directly. A small helper, RunSelfTest, does this in order:
- builds a ScriptEngine on the fixture's scanner manager and routes console output into a StringBuilder for failure messages
- sets up the end-of-run callback
- updates the session info under the test output directory as "HW Test"/"SelfTest"
- sets up the group summary
- compiles the default script for the chosen file from the group's SelfTest folder
- runs it, waits up to 120000 ms, and closes the summary

Both new tests share it.

Step response edge cases: the script asks for a 100,000,000-sample trace but keeps only what it collected in the second or so it ran. I bound the trace file's line count between 12500 and 100000 instead of pinning an exact number, since timing varies. The slow stage must be made ready first, as A3's test does: take the lock, Home, Hold, release. The verdict string here is "Pass".

G1 reports "Passed", not "Pass", so I compare against that. I read the trace file, keep lines that contain ".ModeMove", and parse the third tab-separated field with the invariant culture so a comma-decimal locale cannot break it. I check three things:
- there are more than 100 moving samples
- the maximum exceeds 0.079, meaning the loader reaches 80 mm in metres
- some samples fall strictly between 0.051 and 0.079, meaning it really travels between the two positions rather than jumping

Last, the HTML report should state a commanded/actual maximum error of 0.000 mm, which is what a simulated loader that tracks its command should give.